The names on the sync queue's pending-change API are confusing. Each change exposes its payload as `ItemContract`, even though the payload is sometimes a contract, sometimes a field-edit container, sometimes a plain string array, and sometimes null. The call that says "this change has been uploaded, drop it" is named `RemoveItemState`. I want these members renamed so that callers, including the sidebar tests, read clearly.

Today a consumer pulls entries with `SyncQueue.GetNextChange()`, inspects `ItemType`, `ItemState`, `ItemKey` and the payload in `ItemContract`, and then calls `RemoveItemState()` once it is done. The sidebar tests show why the payload name is wrong. A new snippet carries a `SnippetContract`, but an edit carries a `FieldEditActionContainer`, so "contract" describes only one case. Likewise `RemoveItemState` sounds like it clears a flag, yet what it means is "this change is handled, take it out of the queue". I'm renaming the payload to `ItemData` and the completion call to `Acknowledge()`. The other option is `ReleaseEntry`, which a queue test uses to hand the same entry back again; reusing it would blur the difference between giving an entry up and confirming it is done.

This is a pure rename with no change in behaviour. Every caller has to move with it: these sidebar tests, the activity logger, rest-of-program and settings/queue tests, and probably `SyncController`'s upload path. I'm tidying the controller's names in the same pass, such as `_retryPolicy` and `TimeToWaitBeforeNextRun`. The existing tests should still pin down order, payload type, null payloads for some entries, and the empty-queue handler firing after the last `Acknowledge`.